Importing transfer batch detail at the receiving side needs a test that pins down how existing batch rows are treated. When a batch arrives, the stored detail rows for that batch must be replaced by the received ones, new batches must be added, and batches not in the received data must be left untouched. This applies to both batch detail and batch file detail. Without that guarantee, repeated or partial imports could duplicate or wipe batch logs.

UpdateTransferBatchDetailDataSet takes a connection and a DataSet holding TransferDataLogBatchDetail and TransferDataLogBatchFileDetail, and writes those rows into the database. The behaviour I want to lock down is per-batch replacement. For every BatchID in the received data, the rows stored under that batch go and the received ones take their place. BatchIDs not in the received data are not touched. I am making this a test rather than trusting a general delete-and-insert: a blanket delete of the table would wipe batch 5, and a plain insert would keep both of batch 3's duplicate rows, or fail on a key. I still need to check whether the function does this today, or whether the test will expose a gap.

The setup seeds TransferDataLogBatchDetail with two rows for batch 3 and one for batch 5, all shop 2. It seeds the file detail table with rows for batches 3 and 5. The received DataSet carries detail rows for batches 3 and 4 and a file-detail row for batch 3 only. The function must return True. Afterwards the detail table should read 3-2, 4-2, 5-2. That shows batch 3's duplicates collapsed to the one received row, 4 inserted and 5 kept. The file-detail table should read 3-2, 5-2. That keeps a batch absent from one received table from disturbing the other table. The test relies on db.KeysOf and db.Shape, which I assume the shared fixture provides, as the other job tests use db.Shape.